The shared libraries this module builds on have moved from the TORTERIO namespace to ISH. That covers Wpf.Common, Wpf.Controls, PlugInLib, XMLStructure and the data source type, which is now ISHDataSource. The CreateInventur dialog still imports and references the old names, so it no longer compiles against the current libraries. It should build and behave exactly as it does today, with the same constructor parameters in the same order and the same accepted drag-and-drop formats, but it should reference the renamed namespaces and types.

CreateInventur is a DialogUIPart. It stores a TORTERIODataSource handed in through its constructor, and it registers lstSourceItems with DragDropHandler for a fixed set of formats. Those formats are PIDXEntry, PIDXNode, arrays of VTreeView.TreeNode, IEnumerable, FoundElement, and arrays of FoundElement. The TreeNode entry is written with its full TORTERIO.Wpf.Controls path. The imports for Wpf.Common, Wpf.Controls, PlugInLib and XMLStructure also point at TORTERIO. Sibling views and view models such as InventarListe, InventurChangesViewModel and DefaultComponentsTreeViewModel are moving to ISH at the same time, so this file has to follow or the project breaks.

The fix is a straight rename. I swap the four imports to ISH and change the field and constructor parameter types to ISHDataSource. I also rewrite the fully qualified TreeNode array type as ISH.Wpf.Controls.VTreeView.TreeNode(). I could shorten that to just TreeNode() by leaning on the import, but keeping the full name avoids any ambiguity with other TreeNode types and keeps the change purely mechanical.

The comment above the format array warns that a format with no matching branch in the drop handler is accepted but silently dropped. So I check that the drop handler still casts to the same TreeNode type. If it also spells out the old namespace, it needs the same rename. The constructor's parameter order and types, apart from the rename, stay the same so Unity resolution is unaffected. The project references probably need a look too. A useful test is to build the project, open the dialog, and drag tree nodes and search results into the list to confirm each format still lands.